In the delete-job flow, the confirmation dialog is held in a local named `ss`, which tells a reader nothing about what it is. Give it a descriptive name so the delete path is easier to read and maintain, with no change in behaviour.

The delete-job path first resets `bDeleteflag` to 0. It then builds a `StartStop` dialog with mode 1, a title naming the current job, and a warning that the deletion cannot be reverted. If `ShowDialog()` returns `DialogResult.Yes`, it goes on into the block that removes the job by name. The local holding that dialog is called `ss`, which hides its purpose. The `StartStop` class name is itself unclear for a yes/no prompt, but renaming the class would touch every caller, so I only rename the local to `confirmDialog`.

The variable is used in exactly two places here: its declaration and the `ShowDialog()` comparison. Both must change together. The constructor arguments, the message text and the Yes check all stay exactly as they are. I should still check that `confirmDialog` does not clash with another local or field in the enclosing method. No new test is needed; the existing delete-confirmation behaviour should pass unchanged, and a successful compile is the main check.